Internet orders cannot be shipped or recorded as sales when the web site has no default salesperson configured. Today the code always tries to load a salesperson from the site's salesperson number, even when that number is empty. It then reads that salesperson's internal number when filling in the sale lines. Sites without an assigned salesperson should still be able to ship orders. Their debit and sale lines should simply carry no salesperson instead of failing.

Right now, when I build the shipping debit for an internet order, I call `_Debit.SetVendeur(LVendeur.CreateOnVendeur(Commande.SiteInternet.No_Vendeur, Reader))` without any check. Later, each article sale line and the shipping-fee line set `Vte.No_Vendeur` from `_Debit.Vendeur.No_Interne`. If the site has no salesperson configured, `No_Vendeur` is an empty string. The lookup then has nothing meaningful to load, and dereferencing `_Debit.Vendeur` can blow up or produce a bogus value. The same unconditional lookup exists in the other class where `LigVte` is built for an order, so both spots need the same guard.

The fix is to pass null to `SetVendeur` when `No_Vendeur` is "". For the sale lines, I read `_Debit.No_Vendeur` directly instead of going through the `Vendeur` object. That avoids a null dereference on `.No_Interne`. It relies on the debit exposing a `No_Vendeur` that `SetVendeur` keeps in sync, and on that value tolerating a null salesperson. I still need to check in the debit class that `SetVendeur(null)` is accepted and leaves `No_Vendeur` empty, and that the value it holds is the internal number the lines used before. I could instead guard every `_Debit.Vendeur` access with a null check. Reading the stored number is simpler and keeps one source of truth.

The comparison is against "" only. A null `No_Vendeur` would still hit `CreateOnVendeur`, so that is probably worth a look. Tests should cover an order on a site with an empty salesperson: shipping succeeds, and article and shipping-fee lines carry an empty salesperson. A site with a configured salesperson should still get that salesperson's internal number on every line.